The test for a switch-parametric drawing rule compiles the generated script and instantiates the drawing class straight out of the compiled assembly. That skips the way the runtime really gets drawing logic, which is through the TelvoTia class factory. The factory finds PK<ID>.dll in a client's library folder and hands back the named class. A generated script could build and work when created directly, yet fail once the factory loads it. The test should go through the factory with the drawing library entry, 150, and still check that the parametric name is Casement where the rule's condition holds.

Right now the test gets the private static helper "Compiled" by reflection with three arguments: the script, "WeltaRia.PKLibrary" and "GeneratedScript_Drawing". That helper compiles with VBNETCompile's CompileAndSave under the fixed assembly name "PKSample". It then calls Activator.CreateInstance on rootNamespace plus className and returns the object, which the test casts to NonCS_DrawingLogic. The class factory never takes part. The thing I want covered is the path a client uses in practice: TelvoTia.Initialize with a client folder, and GetObject("pklibrary", "150", "GeneratedScript_Drawing", 0).

The factory looks for PK<ID>.dll in the client folder's library folder, so the assembly has to be named PK150 and copied there. The compile helper can't do that today because it hardcodes "PKSample" and creates the instance itself. I'll turn it into an internal CompiledLibrary(source, rootNamespace, assemblyName) that only compiles and returns the library path. The remaining single-argument Compiled for window question filtering will then load that path and create PKSample.GeneratedScript_WindowQuestionFiltering itself, so those tests keep their current behaviour.

I'm keeping the compile step in the other test class rather than copying it here. It depends on the configurator folder and project setup next to VBNETCompile's assembly, and having two copies would let them drift apart.

In this test I'll create a fresh GUID-named folder under the temp path with a "library" subfolder, and copy the compiled file in as PK150.dll. For Initialize I'll pass the folder as both client and data path, "Company", the VBNET compiled-DLL type, PKCacheLogLevels.None, and neutral defaults for the rest. Some arguments, the -1 among them, I still need to check against the factory's signature to be sure they mean "no special handling".

The reflection helper Call currently resolves overloads by the runtime types of its arguments. Once the three-argument Compiled no longer exists, the only private static methods this test reaches by name are "HideColonialWhereWhite" and "Unit", so a plain GetMethod(name, flags) is enough. It would fail with an ambiguity error if those names ever gained overloads, which seems fine for a test helper. Adding using directives for System.Collections.Generic, System.IO and WeltaRia lets me drop the long qualified names for List and AWindow. I'll also rename the test so it says the rule is compiled and loaded through the class factory.

The test should still pin down that GetParametricName on the White unit sets info.ParametricName to "Casement", with the drawing object now coming from the factory rather than from direct instantiation.